On the data-compare query page, a date mistyped into the begin or end field (for example, month 13) shows the date-format error but still runs the comparison. The comparison then reports a result or a configuration error. That buries the real problem under a misleading message. After the format error appears, no comparison should run.

In the page's query handler, the date parsing is wrapped in a catch for ArgumentException. That catch calls Dialog.ShowError with "输入日期的格式错误" and then falls through to Execute_Common. So a bad date such as 2026-13-01 still drives a comparison. The user then sees either "数据比较没有差异" or "数据比较的参数配置有错" next to, or instead of, the format complaint. The fix is to return from the catch so Execute_Common is skipped. I could move Execute_Common into the try block instead, but that would also swallow ArgumentExceptions thrown by the comparison itself under the wrong message. An early return keeps the catch narrow.

The test requests DataCompareShow.aspx for an existing compare ID with an invalid EndTime. It asserts three things: the format error text appears, the browser stays on DataCompareShow.aspx, and neither the no-difference message nor the configuration-error message is present. Those two messages are how we detect that the comparison ran anyway.